Two problems show up on the main menu screen. First, each time the scene loads it adds another "banner clicked" analytics handler to the banner ad listener and never takes it off. After a few visits to the menu, one banner click logs several ad-click events, which skews our ad analytics. Second, the initial animation colors read from text data depend on the device locale. On devices that use a comma as the decimal separator, they parse wrong or throw. Banner clicks should be counted once, and color parsing should behave the same in every locale.

In `MainSceneController.Start`, when ads are enabled, the banner listener from `AdManager.Instance.GetBannerAdListener(AdCategory.banner)` gets an anonymous delegate attached to `OnAdLeavingApplication`. That delegate logs "Banner clicked" and sends `FBEVENT_ADCL_BN` with the day. The ad manager is a long-lived singleton, so the listener probably survives scene changes. The delegate is anonymous, so nothing can unsubscribe it. Each return to this scene stacks another copy, and each copy also keeps the destroyed controller reachable.

The fix is to keep a reference to the handler. I'll add an `Action<AdCategory>` field, assign the anonymous method to it inside the `+=` expression, and remove it again in `OnDestroy`. Clearing the whole event isn't an option, because the event belongs to the shared manager and other scenes subscribe their own handlers. `OnDestroy` matches the lifetime of this scene object. One edge case is when ads are removed: the field stays null, and removing a null delegate from an event is a no-op. `OnDestroy` still reaches `AdManager.Instance`, which is probably fine because the code already accesses it on this path. I still need to check how it behaves during application quit. The other banner subscribers in the pack and game scene wrappers need the same treatment. The interstitial `OnAdLeavingApplication` handlers in the game scene and shop should unsubscribe themselves in the `ShowInterstitial` close callback.

For the colors, `loadInitialAnimationData` calls `float.Parse` on the text components without a culture. The data files use a period as the decimal separator, so on a German or French locale "0.5" either becomes 5 or throws a `FormatException`. Passing `CultureInfo.InvariantCulture` makes parsing independent of the locale, and it needs `using System.Globalization`. The same parsing in `GameSceneController` gets the same fix.

To test, load the main scene several times with ads on, simulate one banner leaving-application event, and check that exactly one analytics event goes out. Separately, set `CultureInfo.CurrentCulture` to a comma-decimal culture, run `loadInitialAnimationData`, and check that the color components match the invariant-culture values.